The pseudo-element enum is referred to by different names across the CSS compiler: CssPseudo in one place and PseudoElement in the chart rules. It should have one consistent, Css-prefixed name everywhere, so the code reads coherently and builds against a single type name.

In the compiler's rule loop, the check that sends a selector to PseudoRule compares selector.PseudoElement against CssPseudo.None. The chart rules compare the same property against PseudoElement.None. That makes two names for what is meant to be one enum. The bare PseudoElement name also reads exactly like the property it is compared with, which is confusing. I am settling on CssPseudoElement to match the other Css-prefixed types, such as CssSelector and CssTypeSelector. Keeping one of the existing names would leave either the clash with the property or an odd, shortened name.

The enum's declaration, and any other uses of either old name, probably need the same rename, and I still need to check those. In passing I am also replacing new(_fontFaces.ToArray()) with a collection expression for FontFaces. The effect should be the same, but I need to confirm that the FontFaces property type supports collection expressions. No behaviour is meant to change, so a clean build, plus the existing pseudo-element and chart selector tests still passing, is enough to cover it.